The calendar and navigation-tree UI tests leave two behaviours unchecked. One is whether a day's task link is disposed when the user moves to the next month. The other is how a contact belonging to more than one group, written as a comma-separated list, ends up in the tree. Leaked controls or mishandled multi-group contacts could slip in unnoticed, so the tests should pin both down.

Today the calendar test checks the month label and that the task's end date shows as a day. Then it presses ">" and checks the label and that no days show. It never looks at what happens to the controls of the old month. I want to catch the task's LinkLabel while the current month is up. I'll do that on the UI thread through fProgram.Get, walking the MonthPanel's active DayPanel whose Date matches end.Date, then its child containers, for the first LinkLabel. After ">" I check that this link IsDisposed. That shows month navigation disposes the old day controls rather than just hiding them or dropping them from the panel. If no link is found, Get returns null, and the IsDisposed check would then throw instead of failing cleanly, so the walk has to match how DayPanel actually nests its links.

In the group test, the deep contact currently gets only root\Hot\Now. I'll give it a second group, root\Cold, separated by a comma, before RefreshData. That puts comma-separated Groups values through the navigation tree. The later assertions on the tree probably still need a look so they cover the extra Cold branch.